The assembly resolve handler in Lanrilio crashes instead of resolving when more than one loaded assembly matches the requested name, or when the plugin folder does not exist. Resolution should quietly pick a match or fall through to returning null, so that plugin loading doesn't throw.

The resolve handler first looks in AppDomain.CurrentDomain.GetAssemblies() for an exact FullName match. If that fails, it retries by comparing the simple name before the first comma. Both lookups use SingleOrDefault. That throws InvalidOperationException whenever two loaded assemblies qualify. This happens easily with the simple-name comparison, and can happen with the full name when the same assembly is loaded twice in different contexts. I switch both to FirstOrDefault. Any match is good enough to hand back, and an exception thrown inside a resolve event is far worse than an arbitrary choice.

Later, Directory.EnumerateFiles(pluginFolder, "*.dll") throws DirectoryNotFoundException if pluginFolder is missing. I guard it with Directory.Exists and treat a missing folder as no candidate. asmToCheck then stays null and the existing null path runs. Tests should cover duplicate loaded assemblies with the same simple name and a nonexistent plugin folder; both should return without throwing.